Exporting or printing a report fails when the XML document has a root node but no Row children. The code that counts Title, Cell and Sum attributes always reads the attributes of the first child, so an empty body crashes the form instead of producing an empty or header-only result. An empty result set should be handled without error, and the rule that an empty body counts no columns should be stated in the comment.

Right now the counting loop walks doc.ChildNodes[0].ChildNodes[0].Attributes with no check. It adds to iTitle, FooterNum and HeaderNum for each Title attribute. It adds to iCell and HeaderNum for Cell attributes and to iSum for Sum attributes, skipping Width, Pixel and anything containing Format. When the root has no children, ChildNodes[0] at the second level is null, and reading Attributes on it throws. The code already has an isNoBody condition, probably set earlier from the child count. The simplest fix is to skip the whole counting loop when isNoBody is true. With no rows there is no first row to read column names from, and no other source for them. HeaderNum and FooterNum then keep their starting value of -1, and the Title, Cell and Sum counters keep whatever they started at. The next foreach over doc.ChildNodes[0].ChildNodes does nothing on an empty body, so it is fine as it is.

I'm putting the guard around the loop, not returning early, so any header or footer work after it still runs. I still need to check that the later code uses HeaderNum and FooterNum at -1, and zero counts, without bad indexing or empty column ranges. I'll also add a sentence to the existing comment noting that an empty body counts nothing. A test should load a document whose root has no children and confirm it runs without an exception. A second test should check that a normal document still gives the same counts as before.